The FreeKick scene tests reach into game objects directly. They call ChangePosInZone on the SkillShots singleton and on a held Practice reference. They also poke LevelAssetHandler's cleared flag, which only checks a setter against a getter. The swipe test accepts any small drag and checks only the ball's x position, never that the kick had real forward speed. The tests should drive the scene the way the game does, through messages to named objects. Practice should live on its own object, and the swipe test should show a real shot. That gives the suite meaning and keeps it from breaking when internals change.

Today several FreeKick tests call component methods directly. The zone test loops 200 times over SkillShots.instance.ChangePosInZone and collects the x values, expecting 13 distinct spots. The practice test calls tPractice.ChangePosInZone. It checks the ball lands within the x and z bounds and matches BallHandler._ballPos, then checks that a second call after MouseDown leaves the ball where it was. Because Practice currently sits on GameManager, messaging it by object is ambiguous. I am giving Practice its own "Practice" GameObject in the scene builder, so both calls become Send ("Practice", "ChangePosInZone"). The SkillShots loop becomes Send ("GameManager", "ChangePosInZone"), since SkillShots stays on GameManager.

That move affects the scene's command that logs object state. It reads BallHandler and InputManager from the object that carries Practice. Once Practice stands alone, that object has neither component, so the log line must look them up on GameManager by name instead. I am also adding MainMenu and AreuSure to the FreeKick ScreenManager prefabs through shared builders. The quit dialog test can then load FreeKick and open the menu through GameManager's LoadScreen, rather than setting MSportsConstants._GUILoad by hand.

The swipe test drags from (400,240) to only (450,240), and the assertion checks x > 0.5. That passes even on a weak nudge. I am lengthening the drag to (700,240) and also requiring the captured velocity's z to exceed 9, so the test proves a forward shot. The later Near check still confirms the velocity holds steady over the next half second.

The LevelAssetHandler block only round-trips SetAssetCleared against IsAssetCleared, so it proves nothing about gameplay. I am dropping it and renaming the test to BannerQualityAndChallengeText to match what remains. The quality and challenge-text assertions stay as they are. Worth double-checking: Send with no argument must reach ChangePosInZone even when it is not a public parameterless method. The 13-spot count should still hold when the call goes through messaging.